The Azure table storage services always connect to the account's public table endpoint, built from a connection string that holds only the account name and key. This makes it impossible to point them at any other table endpoint, such as a local emulator or a different cloud. Let an operator override the table endpoint through the environment variable LANDEDEX_AZURE_TABLE_ENDPOINT. Use "{0}" in its value to stand for the account name. When the variable is unset, keep today's behaviour.

Right now the table client is built by turning ArtifactStorageSettingsAzure into a connection string with DefaultEndpointsProtocol=https, AccountName and AccountKey. That string goes to CloudStorageAccount.Parse, so the SDK works out the public endpoint itself and nothing can change it. I could add a TableEndpoint= segment to the connection string. Building the account directly is cleaner, though: a StorageCredentials from the account name and key, passed to the CloudStorageAccount constructor with null blob, queue and file endpoints and an explicit table URI. The URI comes from EnvironmentUtility.GetTweakEnvironmentVariable, and its default is the https account table host pattern, so leaving the variable unset should give the same address as before. string.Format fills in "{0}" with the account name. A value with no placeholder works unchanged. A malformed value, such as stray braces, will throw.

The same client-building code exists in two services, JobDetailsStorageService and EventLogStorageService, so both need the identical change. The server also needs both registered under the "cloud" key so they can be resolved. The other callers probably need a look too. A test should check that with the variable unset the table client's base URI is the default account host. It should also check that an override with "{0}" swaps in the account name.